The limiter settings on these meters cannot be configured from the tool today. The power limit, the limiter's normal threshold, and the least times over and under the threshold have no way to be read from the meter or written back. The voltage/current and other register-held limits are in the same state. Users need to view and change these values, because they decide when the meter disconnects the load. The power limit should appear in kilowatts, while the meter holds watts. The two threshold times should be edited together as one setting, in seconds. Writing should leave any value the user did not supply unchanged.

Right now `LimPParam` holds nothing but an empty constructor. `CLimUItem` builds its groups and adds parameters such as `Zone`, but neither class provides the read and write handlers the limiter parameters need. Each parameter is bound by its `ObisCode`, so what is missing is the code that reaches the meter's class 71 limiter object and its class 3 registers. That code also has to put the results into the `ConfigRequest` values.

The shared helpers in `CfgValue` already cover the low-level work: `Read`, `Write`, `WriteSameType`, and the `Set`/`Get` accessors for long, double and text. I'll build small static handlers on top of them rather than hand-coding attribute access in each one. For the normal threshold (attribute 4), I'll write with `WriteSameType`. The threshold's data type varies by meter, and sending a fixed type would probably be rejected. Keeping whatever type the meter reports avoids that. Attributes 6 and 7, the minimum over and under threshold durations in seconds, I'll write explicitly as `DoubleLongUnsigned`. Both go in one parameter as values 0 and 1, which matches how the user wants to edit them. For the limits held in ordinary registers, I'll delegate to `IC3Parametr.ReadValue`/`WriteValue`, since those already deal with the scaler. Copying that logic here would be worse.

The power limit reads attribute 4 as a double and divides by 1000, so it shows in kilowatts. On write it multiplies by 1000 and uses `Math.Round` before casting to long. Without the rounding, a value like 1.005 kW times 1000 can come out a hair under 1005 and truncate to 1004. The threshold also gets a string reader via `Display(false)`, for meters whose threshold is not a plain integer. There is also a plain numeric reader for the UI limit.

Several handlers (`ReadValueTan`, `FictReadValue`, `ReadValueUI` and their write pairs) do exactly the same thing. They exist because the parameter definitions refer to them by name. The reader named `ReaValueUILim` has a name that is unclear, but it must match whatever registers it, so I'll keep it as is and not rename it here. I also need `using Zaltetra;` at the top, probably for `SESSION` or the helper types. The companion file gets the same import, together with bit-level helpers in `CfgValue` that these handlers don't use.

On edge cases, the threshold-time write loops over both values and skips any that is null. That way the user can change only the over-threshold time without resetting the other. The reads still fetch both attributes. Attribute 4 is read fresh inside each handler, so a read-and-write in the kW path doesn't rely on stale state. Values come through `IntValue` and `DoubleValue`, so how those behave for very large unsigned values still needs a look.

A test should pin down several things. Writing 1.5 kW sends 1500 in the meter's own type, and reading 1500 gives 1.5. A value like 1.005 kW must write 1005, not 1004. The threshold-time write must send value 0 to attribute 6 and value 1 to attribute 7 as double-long-unsigned, and send nothing for a null value. The normal-value write must preserve the data type the meter reported. The register handlers should give the same result as calling `IC3Parametr` directly.